Horses racing side by side at the same speed should finish together, but they do not. The outer lanes are longer, and the extra speed the outer gates get does not fit the track's size. The lanes do not run properly side by side along the course, and the finish line does not cross all lanes cleanly. Separately, the online race form shows no sex letter for the horses. I want gates at equal speeds to cross the finish together, within half a second, and the online form to show each horse's letter.

Today the track builder puts 32 waypoints on a circle of radius 300. It sets only their positions and never their orientation, so every waypoint faces the default direction. Lanes are probably laid out relative to each waypoint's orientation, so around most of the circle the lanes do not sit side by side across the course. The finish line sits at TrackRadius + 15 on x and -30 on z, just before the start. In the online setup, each selected horse is built from defaults and a five-element previous-results array, so its _ShortSex is empty even though the horse list has one.

The fairness issue comes down to geometry. As I read AIPathHandler, gate n runs (n - 1) lane widths of 5 outwards and is made 0.718 / 125 faster per gate. On a circle of radius R, a lane 5 units further out is longer by a factor of 1 + 5/R. That matches the per-gate speed-up only when R = 5 × 125 / 0.718, which is about 870. I could retune the speed factor in AIPathHandler instead, but it probably suits the real tracks, so I change the test track's radius to fit it. I also set each waypoint's forward to the circle's tangent, (-sin t, 0, cos t), so the lane offsets point outward everywhere.

The finish moves half way round, to x = -TrackRadius - 15 with z at 0. At that point the course runs along z, so the collider's 70-unit x side spans the lanes and its 4-unit z side lies along the course. With lanes reaching 35 units outward, the 15 offset keeps every gate inside the box. I need to check that no horse crosses the line at the start.

For the online sex letter, each selected horse takes _ShortSex from _Horses[i]. The horse list is changing so that sex depends on the index modulo 8. Each track's group of eight then gets matching letters by place, since the track data carries no letter. A test should start an offline race with the odds cleared, set every segment's min and max speed to 55, and wait for all eight places to fill. It should assert that the first and last finishes come less than 0.5 s apart. Another test could check the online form's letters.